Some unit tests are being deleted, and their checks have to survive in the screen-driven tests. One deleted test confirms that editing a phone number clears its confirmed state. Another confirms that restoring the PIN rejects an answer with the wrong capitalization. The UI flows for the phone edit and the PIN restore must keep asserting both behaviours, so that coverage is not lost.

The phone-edit UI test only checks that the stored number becomes 987650002 after the update dialog. The service-level test `TelefonoSeConfirmaConElCodigoDelSms` also asserted that `esConfirmado()` goes false after an edit, and it is being dropped. So I build a single `TelefonoConf` on `d.Ruta` and compare the number and the confirmation flag together as a tuple. The flag must be read before tapping `ibtn_tel_confirmar`, because confirming the token would set it back to true.

The NIP restore flow picks question 2 and types "Lima" straight away. The deleted `NipSeAgregaEditaYRestaura` covered the case-sensitive rejection of the restore answer. I add a first attempt with "lima" and assert that a dialog appears with `R.Aviso` and `R.ErrorPreguntaRespuesta`. Then I dismiss it and continue with the correct answer. Doing this in the same run also shows that a failed attempt leaves the screen usable for a retry. The `NipAnteriorIncorrectoSeRechaza` case probably needs a similar UI assertion somewhere else in this file, and I still need to check that.